The table-building code that lays out a results table on a slide stores the computed row height in a variable called num2. The name says nothing about what it holds, so anyone reading the code has to trace the branches to see that it is the height applied to the header row and to every data row. This is part of a wider cleanup of unclear and misspelled names across the codebase. The goal is readable naming only: the text sizes, row heights and borders of the generated tables must come out exactly as they do today.

Today the method picks a font size and a row height based on the slide height. If pageSetup.SlideHeight is 500.0 or more, the first cell's font size is 240 / rows and num2 becomes 250 / rows. Otherwise they are 180 / rows and 200 / rows. Later num2 is assigned to table.Rows[1].Height for the header row, whose outer borders are hidden. It is assigned again to row.Height inside the loop that gives each data row its foreground-colored borders. So num2 is simply the uniform row height. Nothing in its name says that, and the comment above the branch carries all the meaning.

I'll rename it to rowHeight and keep it as a single int local declared before the branch. I considered folding the value into a small helper or computing it inline at each use. That would either repeat the slide-height condition or move logic for no real gain. A plain rename is the smallest change that makes the intent clear. The existing comment about sizes on tall slides still reads correctly with the new name.

Behaviour must stay identical. The integer divisions 250 / rows and 200 / rows, and the implicit conversion to the Height property, stay exactly as they are. I'm not touching the rows value, the >= 500.0 comparison or the font assignments. There are only four uses after the declaration, the header row, the loop body and the two branch assignments, and the compiler will catch any I miss. This goes alongside the other cleanup renames, such as the PPConvience class becoming PPConvenience at its call sites and the boarder pen becoming border in the chart engine. Any remaining references to the old class name probably still need a look elsewhere in the project.

A test doesn't need new behaviour to pin down. If any coverage exists for table generation, it should still find that on a slide at least 500 points high with 10 rows, every row is 25 high. On a shorter slide with 10 rows, every row should be 20 high. A clean build is the main check.